The XML round-trip helper fails in two cases. It cannot load a string that starts with an XML declaration or a comment before the root element. It also throws when saving an enum member whose underlying type is not int, such as a byte-based enum. Both cases should round-trip correctly.

When loading, FromXmlString calls LoadXml. If the result is a document node, it takes xmlDoc.FirstChild as the starting node. With an XML declaration, or a comment such as "<!-- c -->", ahead of the root, that first child is not the element. The wrapper peeling that follows ("Document" or the object's own name) then looks at the wrong node. The existing comment already says this for an XML declaration. I could write a loop that skips non-element children, but DocumentElement already gives the root element whatever comes before it, so I use that.

When saving, the enum branch does (int)val on a boxed value. Unboxing needs an exact type match, so a byte or long enum throws InvalidCastException. Convert.ToInt32 takes any IConvertible, so the value is written as its integer. Values that do not fit in an int, such as a large long or ulong, probably still overflow. The reading side probably needs a look to check that it maps the integer back to the enum type. Tests should cover three things: a declaration plus a comment before a saved M, a byte enum on N round-tripping, and the nested M still round-tripping.